Choosing a language from the menu fails to save the choice when the vendor's "Sino-Video Milestone" registry key already exists under the current user's Software key but has no NetDvr key below it. The choice should be saved and kept for the next start.

SetLanguageValue opens Software writable and then opens the vendor key "Sino-Video Milestone" without asking for write access. If the vendor key is missing, it is created, and NetDvr is created under it, so that path works. If the vendor key exists, the handle stays read-only. The comment assumes that is enough because NetDvr only needs to be opened writable below it. That holds only when NetDvr already exists. When NetDvr has to be created under the read-only handle, .NET probably refuses with an access exception, so the save fails.

The smallest fix is to open the vendor key writable, the same way Software is already opened, and to correct the comment. The logic that follows can stay as it is. The test should delete NetDvr while keeping the vendor key, click a language menu item, and expect UpdateSucceed. The test's using block needs Microsoft.Win32.